The bridge names grid and the item numbers of created bridging beams use two-letter codes (BL, BS, BH for the bridge type; BC, WP for the start and end types). Users cannot read "WP/25-BH-BC/20" without a legend. The grid and the item numbers should use the readable names instead: Light, Standard, Heavy, Cleat and Plate. This matters because users pick bridge types in that grid and read item numbers on drawings. A value the user picks must still save, reload and rebuild the joint as before.

Today the rule tests lock in the abbreviated vocabulary. After insertion, the BridgeType column of roof.Names reads BL, BS, BH and StartType reads BC, BC, WP. The first three beams carry item numbers like "20-BL-20" and "WP/25-BH-BC/20". The save-and-reload test writes "BH" into row 0 before saving and expects BL, BS, BH back in the rebuilt table. Moving to full names means every one of these expectations has to use the new words. The size columns and the profile sizes do not change.

I keep the item number format and change only the words in it: start size, bridge type, end size, with the plate or cleat prefix and suffix where the ends differ. So "WP/25-BH-BC/20" becomes "Plate/25-Heavy-Cleat/20". The cell value a user types or picks must be one of the new words, so the reload test should write "Heavy" and not "BH". Otherwise it would exercise a value the grid no longer offers.

Readable names put more weight on the page code, so a few things nearby need a look. The vendor setter probably rebuilds the bridge names from the purlin depth type, so on page 1 the vendor has to be set after m_iPurlinDepthType, not before. The grid on page 2 should save and rebuild on a committed cell value too, because Mono's DataGridView ends no binding pass after an edit. The row highlight in SetColor matches ids with EndsWith on the bare row number, so row 0 also highlights ids ending in "11". Matching "-" plus the number fixes that. To test that case, Roof needs a way to build more than four purlins.

Across all tests I want to pin down the Names columns and item numbers in the new vocabulary, and that the chosen value survives OutField and reload. The page tests run under Xvfb. They should check three things: picking Vendor B changes the spacing table and the rebuilt beams; setting a cell to "Heavy" changes the profile size of that row's beams; and selecting row 0 on a twelve-purlin roof highlights only BRIDGING#1-1 and BRIDGING#2-1, with the colours restored once the pages are freed.